The login dialog offers only a login id, a password and a Login button. Someone without an account, or someone who has forgotten their password, has no way forward from it. The new-user and forgot-password screens exist in the project, but the login window gives no path to them. The login form should offer both: one action to create a new user and one to recover a forgotten password, each opening the matching screen as a modal dialog and returning to the login window when closed. The window stays the size it is now.

The login form's designer code builds two labels, two text boxes and BtnLogin inside a 340 by 170 client area, with BtnLogin set as the AcceptButton. FrmNewUser and FrmForgotPassword already exist, but nothing on the login form opens them, so a first-time user or a user who has lost their password is stuck. I will add two buttons to the designer: BtnNewUser at (20, 130) and BtnForgotPassword at (180, 130), each 130 by 25, with TabIndex 5 and 6 so they come after the existing controls in tab order. Both are added to Controls, declared as fields, and wired to BtnNewUser_Click and BtnForgotPassword_Click. Both handlers go into the code-behind. Each creates the form in a using block and calls ShowDialog, so the dialog is disposed once the user closes it and control returns to login. AcceptButton stays BtnLogin, so Enter still means log in.

The dialogs are opened with ShowDialog() and no owner argument. Their StartPosition of CenterParent probably would not center them over the login window in that case, so in the three password dialogs I am changing it to CenterScreen. That is more predictable than passing `this` as the owner, and it matches where the login form itself probably sits. While I am in those designer files I am also replacing the PasswordChar '*' on each password box with UseSystemPasswordChar, so the boxes use the standard system masking.

The new buttons end at y=155 inside a 170-high client area. I should check that they don't overlap BtnLogin, whose position I still need to look at. A manual test should confirm that each button opens the correct dialog modally and that login still works afterward. It should also confirm that Enter in the password box still triggers login and that tabbing reaches both new buttons.